Right now, when reverse geocoding throws, the geocoder taken from the pool for that application never goes back. Repeated failures can drain the pool for that application. The geocoder has to be returned after every call, whether the call succeeds or fails, so later requests still get one.

Today the method takes a geocoder with GeocoderPool.GetPool().Get(iApplicationID) and calls ReverseGeocode on it. It returns it with Release only after the if/else, so the return happens only on the success path. If ReverseGeocode throws, Release is skipped and that instance is lost to the pool. The comment near the Get call already says a pooled geocoder must be handed back with Release. When no geocoder exists, the else branch logs and throws GeocodingException. There is nothing to release there, but a Release after the if/else would be unreachable in that case anyway.

I'll wrap the ReverseGeocode call in try/finally inside the non-null branch and move the Release call into the finally. That keeps Release tied to a geocoder we actually hold and lets the exception keep propagating to callers unchanged. I don't want a catch here, because swallowing errors would change what callers see. A test should make ReverseGeocode throw and check that Release was still called with the same iApplicationID and instance. It should also confirm the exception still reaches the caller.